The settlement client code still sits under the TALDAREN root namespace, while the settlement code around it is to live under CMS. The root prefix should be CMS everywhere in this code. Behaviour stays exactly the same, so the client keeps compiling and resolving types consistently.

Today SettlementAdjustmentArray is declared in TALDAREN.Settlement.Client.DataTypes. It imports the adjustment options, Render, Views and the shared Constants from TALDAREN namespaces, and it uses a static import of TALDAREN.Settlement.Client.Render.SettlementItemEditView. This file has nothing wrong in its logic. The problem is only naming: the whole settlement tree is moving to the CMS prefix. If I rename some files and leave others, the usings stop resolving. I change only the root segment and keep the rest of each path, so Settlement.Client.DataTypes and the other sub-namespaces stay as they are.

The same rename has to reach every related file at once. That covers namespace declarations and using directives. It also covers aliases such as SELLBY, ITEMCLASS and SETTLE, and fully qualified references: the designer's typeof(...ConveyancingAdjustmentItem) and the ComboBoxDataSourceUtil call in the constants also need the new prefix. Designer files are easy to miss, because a stale typeof breaks binding only at build time. Things outside the settlement tree still need a look, probably resource names or serialized type names built from the namespace. The test that matters is a clean build with no TALDAREN references left, and the adjustment panels should still bind and load as before.